The rename panel user controls still carry leftover names that no longer match their classes. For example, PanelInsert's Load handler is called RenamePanelInsert_Load. These stale names make the code harder to navigate and search. Each panel's handlers and controls should be named after the class it belongs to.

PanelInsert wires its Load event in InitializeComponent to a handler named RenamePanelInsert_Load. That handler fills cbPositionType from ComboItemLists.InsertList. The "RenamePanel" prefix doesn't match the class name PanelInsert. The same mismatch probably exists in the sibling panels: PanelExtension, PanelCase, and PanelNumbers, whose handler is PanelAuto_Load. I'll rename this one to PanelInsert_Load, the form Visual Studio generates for a control named PanelInsert. I'm renaming rather than adding a new handler and dropping the old one, so there is no duplicate and nothing is left dangling.

The designer-generated subscription and the method definition must change together, or the build breaks. The handler's body stays exactly the same, so runtime behaviour does not change. Any other reference to the old name still needs a search. In the sibling panels, renamed controls such as button1 will break tests that look them up by name, so those tests need updating. A test should confirm that loading PanelInsert still populates cbPositionType.